Several scripts, including SpellIcon, wrap the result of the generic GetComponent<T>() in an explicit cast to the same type. This adds noise and redundant-cast warnings. I want those casts gone across the scripts, with gameplay behaviour left exactly as it is.

In SpellIcon.Start, the StartGameData and SpellLibrary lookups call GameObject.FindWithTag(...).GetComponent<T>(), and then cast the result back to the same T. The generic overload already returns T, so the cast does nothing at runtime. If the component is missing, the result is still null either way. Dropping the cast changes no behaviour. It also keeps the null-returning semantics, which a later null check or an error on access would rely on. I prefer this to switching to the non-generic string or Type overloads, which would actually need casts.

The same pattern appears in HealthBarPos and probably in other scripts, so I am cleaning them together. There the float casts on currentHealth, maxHealth, currentMana and maxMana are also candidates. That is only safe if those fields on GameAIScript are floats. The uncast colorPercentage division hints that they are, but I still need to check the declarations so integer division cannot slip in. No new test is needed. The icon and bar widths should look the same as before.